The test for winning a level only covers leaving level 1 for level 2, so the reward on a milestone level is never checked. It should play through the win window at level 9 and confirm that continuing moves to level 10, grants a silver and a gold coin, and updates the level bar.

Today LevelScoreOpensTheWinWindowAndContinueGoesOn starts a game, sets nScore to 4990, and plays two cards at column 0 with value 32. That opens NormalLevelWin. The test then checks that the label reads "1", that onClickContinue_NorLvWinWindow moves nLevel to 2 and adds one silver, and that the level bar reads "Level   2". Gold is never checked, so a reward that probably only applies when entering level 10 has no coverage. I am not sure of the exact rule and will confirm it in MainGameManager before I rely on it.

I will set nLevel to 9 and nScore to 364990 so the same two plays cross that level's threshold. I need to check that the threshold works this way at level 9, since I am inferring it. I will record both silver and gold before continuing, then assert level, silver and gold together as one tuple. That way a failure shows all three values at once. I will also check the label reads "9" and the bar reads "Level   10", which covers the two-digit formatting.